The CFDI import helpers in the CfdiImporter partial class have misleading generic names: LogEvent, LogChange and JoinStrings, plus parameters like flag, value, action and detail. These names hide what the helpers actually do to the import records, which makes the import flow hard to follow and easy to misuse. Every call site should read as what it does, with no change in behaviour.

The per-file helper currently called LogEvent does not just log. It builds an SQL batch that records whether a given CFDI was imported, along with a message and its UUID. The one called LogChange updates the import process row, picking different values depending on whether the CFDI type is 0. The download and approved lists are passed to JoinStrings, which probably flattens them and hands them on to the method now called LogEntry. That method writes a cancellation-style update using the process id, a date and the escaped UUID list, and a parameterless LogTableUpdate sits next to it. I am renaming these to describe what they do: UpdateProcessCfdi(imported, message, uuid), UpdateImportProcess(recordId, cfdiType, errorText), and MarkMasterCancelled for both the parameterless and string overloads. The list-taking call sites then call MarkMasterCancelled with the list directly. I still need to check which overload takes the list, since JoinStrings may have been that method.

The SQL text, the escaping and the control flow stay as they are. Only names change, so it is a pure refactor. The same call sites exist in several partial files, and all of them must move together or the build breaks. The cfdiType != 0 branching and the check on errorText being empty keep their logic. A test should confirm that an import run still writes the same process and per-CFDI updates, including the duplicate-message case, which is passed as imported=true.